Local variable names across the game scripts are unclear or misleading. Examples include iDialog for a guiDialog reference, HelopfullEnemyDown, Countdown for a kill total, Ziti, TotalRespain and ec1. The scripts should use descriptive names that say what each value holds, so the dialog and spawning logic can be read and maintained. Behaviour must not change.

In cGetData's OnGUI, the guiDialog component fetched from gDialog is stored in a local called iDialog. The i prefix reads like the Hungarian marker this codebase uses for ints, as in iMsgReturn, but the value is a component reference. I'll rename it to dialog. It is used in the loading branch under bSave, in the OK box with msgbox(sMsg, 0), and in the confirm box with msgbox(sMsg, 1), so every reset and msgbox call in those blocks has to follow the new name.

The rename is purely local to the method, so there is no serialization or inspector impact, unlike renaming a public field. The same cleanup applies elsewhere. TouchStart uses the same dialog pattern. In the respawn scripts, Countdown becomes totalZombiesDown, HelopfullEnemyDown becomes enemyDown, and Ziti becomes EnemiesInScene. In GranadeExplosion, ec1 becomes enemyControl. I'm keeping the comparisons untouched, such as >= 6 and > 3, while substituting names. I also need to make sure no new name shadows an existing field. There's no logic to test; a compile check plus a quick run through the name-entry dialogs is enough.